The test helper that taps an answer always waits one second after the tap. Because of that, a test cannot check the game's state during the short feedback period right after answering, such as whether the round clock has stopped. Tests need a way to tap an answer and pick how long to wait afterwards, including not waiting at all.

Right now Answer in the GameTest base class finds the correct or wrong answer item and runs a Play script that calls OnClick and then "wait 1". The one-second wait is hard-coded in both branches: the AsType 1 path using AnswerItem1 and the regular AnswerItem path. A test that wants to assert something mid-feedback, like Ui_Game.IsStart being false right after a wrong tap, can't do it. By the time Answer returns, the feedback delay has already passed. AnswerItem1 is also changing so it clears IsStart on click, and that behaviour needs exactly this kind of check.

I'll add an optional float wait parameter with a default of 1 and build the script text with it. Every current call site keeps its behaviour with no edits. I'm adding a parameter instead of a second helper because the lookup logic is the same either way. A caller can pass 0 and then Play its own "wait 1". The float gets concatenated into the script, so the runner's wait command has to parse that text, which should be fine for plain values like 0 and 1. The level test should answer wrong with wait 0, assert IsStart is false, and then wait before checking the level counter.